Writing stereo audio as big-endian bytes and reading it back swaps the left and right channels. 8-bit output is also shifted by an offset that the mono big-endian path does not use. Big-endian stereo should round-trip through the writer and reader unchanged, so exported files keep their channels in the right place.

In the big-endian stereo branches of `ChangeSoundArrayType`, each frame is written back to front. At 16 bits, and at 24-bit source to 16-bit output, right lands in bytes 0-1 and left in bytes 2-3. At 8 bits, left goes to the odd byte and right to the even one, and 127 is subtracted from both. The reader expects left first, so the channels come back swapped. The 8-bit offset also does not match the mono big-endian branch, which writes signed values with no offset.

I'll put left first in every frame, keep the most significant byte first, and drop the 8-bit offset so it matches mono. The 24-to-24 and 32-bit branches probably have the same ordering problem and need a look too. Rather than checking exact bytes, the test should write one frame and read it back for each source and output depth pair. It shifts the inputs left by the difference in bit depth, so that narrowing ends at the same values, and uses -3 and 5 so that a swap, a sign error or an offset would each show up.